The object initializer for `curObj` (the `ErreurSSR` built for error code 1568) ends with a stray second semicolon, which makes an empty statement. It does nothing, but it is noise and may be flagged by analyzers. It should be cleaned up as part of the wider tidy-up of the SSR checks.

In this loop, `curObj` is built as an `ErreurSSR` carrying `sNumSeqRHA`, `iNumSeqRHS`, `sNumSej` and `sCode_Err` from `MiscMethods.FormatSejNum(1568)`. The statement ends in `; ;`, and the second semicolon is an empty statement. The compiler accepts it and nothing changes at runtime, but it looks like an editing slip and can draw a "possible mistaken empty statement" style warning. The other cleanups going in alongside this are the same kind of thing: dropping `NoInlining` attributes, a needless `Convert.ToInt32` on `AGE_Min_Psy`, and numbering in region names and comments.

The fix is to delete the extra semicolon and leave the initializer exactly as it is. The values it assigns and `gestionDateES(item)` after it stay the same. There is no edge case here, and no test can tell the two versions apart, so all I need is for the build to compile cleanly and for the existing checks to keep producing the same 1568 errors.